The call-control code uses generic names that hide what things mean. The line-state helper sends through a command called ReadWriteFlagCommand and reads its choices from one called SupportedFeatures, even though both are about line states. The filtering requestor and the requestor interface call the GNP target address "Options", and method parameters call it "flags" or "facility". Because of this, it's hard to tell that the value is the device address that packets are sent to and filtered by. I'd like the names to say what these things are, so the code reads correctly, with no change in behaviour.

Right now the line-state code queries ReadWriteFlagCommand to get the current ErrorCode and maps it through IsInLineState. It then queries SupportedFeatures to get a List<ErrorCode>, picks the first entry whose mapped state matches the target, and sends that entry back through ReadWriteFlagCommand, all with the 2500 ms timeout. Both command names are generic. ReadWriteFlagCommand is a single-byte read/write on ResponseCode.Flag, and the only thing it is used for here is the line state. SupportedFeatures returns the set of line-state codes the device accepts. I'm renaming them LineStateCommand and SupportedLineStates. The definitions keep their ReportKind, ResponseCode and codecs as they are. Only the field names change, and the call sites here follow.

The bigger source of confusion is in FilteredDeviceEventSource. It holds a ReportFlags value called _options and exposes it as Options. Each Post, Query, QueryWith and Send ignores the caller's ReportFlags? argument and passes this value to the inner requestor. IsFromSource keeps only packets whose Source equals it. So it behaves as an address in both directions: it is the destination of outgoing requests and the origin that incoming events are filtered on. GnpChannel.Request builds each packet from flags ?? Options, which is the same idea. I'm renaming the value to Address throughout, including the constructor parameter. The IObservableRequestor member, its doc comment and every implementer's parameter names become address too. I'm choosing a rename over a new wrapper type around ReportFlags because callers already pass ReportFlags in everywhere, and a rename changes no behaviour.

There are no real edge cases, since the renames don't change behaviour. I still need to keep a few things intact. The discarded `_` parameter on the filter's methods must stay discarded. The fallback in Request has to keep preferring the explicit argument over the default. The note that a missing supported code makes Find return default(ErrorCode), which is still sent, stays true. I'm not fixing that in this change.

Other places have to move with this. Every IObservableRequestor implementation needs its property renamed, including UnsupportedGnpDevice, which returns ReportFlags.Busylight. Its parameter names should become value and address. In GnpChannel, the local helper gets a clearer name, run. The ParsePackets step becomes ThrowOnNack, so I need to make sure that extension exists under that name and still turns a Nack into an error before the Timeout. The other CommandDefinitions renames also need every reference updated, probably in code outside the files I'm touching: StringReadCommand, IntReadCommand and DeviceCodeCommand become ProductNameCommand, ProductIdCommand and AddressCommand. Anything reading .Options on a requestor will fail to compile until it is updated, and I'll lean on that to find the callers.

Tests should pin down that behaviour stays the same. FilteredDeviceEventSource should forward its Address on every outgoing call, whatever per-call value is passed. Its Events should contain only packets whose Source equals Address. The line-state flow should query LineStateCommand, pick the first matching supported code, and report the Send result. For UnsupportedGnpDevice, Post should still throw synchronously while the others return a faulting observable.